In the menu-building code of Result3DControl, one local variable named tableLayoutSub1 holds the sub table layout panel for all four group boxes: phase, scale factor, result type and structure switch. From the second group on, it is reassigned to panels created as "tableLayoutSub2", "tableLayoutSub3" and "tableLayoutSub4". The variable name therefore claims it is always the first sub-panel, which misleads anyone reading or editing this block. Please give the variable a neutral name that fits every use. The menu's behaviour, control names and layout must stay exactly the same.

The method builds the top menu from four group boxes laid out in columns 0 to 3 of `menu`. Each block follows the same sequence. It creates a group box with `MenuHelper.CreateKreaGroupBox`, then a sub panel with `MenuHelper.CreateSubTableLayoutPanel`, then one inner control. Next it calls `MenuHelper.StartInit`, adds the panel to the group and the control to the panel at cell (0, 0), calls `MenuHelper.EndInit`, pushes a column style and places the group into `menu`. The sub panel is kept in one local, `tableLayoutSub1`. It is declared with `var` in the phase block and simply reassigned in the other three.

The trouble is the name. It repeats the control name of the first panel, "tableLayoutSub1". By the time the scale-factor block runs, the same variable holds a panel named "tableLayoutSub2", and later "tableLayoutSub3" and "tableLayoutSub4". A reader who sees `tableLayoutSub1.Controls.Add(_rdxStructure, 0, 0)` could reasonably think the structure radio button goes into the phase panel. The variable has nothing to do with the first panel in particular. It is just "the current sub panel".

I'm renaming it to `tableSub` and replacing it at every use: the declaration, the three reassignments, and each `StartInit`, `Controls.Add` and `EndInit` call in all four blocks. The string arguments to `CreateSubTableLayoutPanel` stay exactly as they are. Those are control names, and other code, designer resources or localisation may depend on them, so this is purely a local rename. The other obvious option is four separate locals, one per panel, each matching its control name. That would be more verbose and would suggest the panels are needed later, which they aren't. Nothing refers to them once `EndInit` has run. Pulling the repeated block into a helper would remove the duplication, but the third block differs: it fills its combo box from enum values between the add and `EndInit`, and the phase block does the same with `CreateComboBoxFromArray`. A helper would need a callback for that step, which is more restructuring than a naming fix calls for. Reusing one well-named variable keeps the change small.

The main risk is missing an occurrence. If one `tableLayoutSub1` were left behind after the declaration is renamed, the compiler would reject it. The worse case would be a stray second variable still in scope, but none exists. The only place a mistake could slip through is the ordering of reassignments, and that stays the same. Each block reassigns `tableSub` before it is used, so no block can accidentally add its control to an earlier group's panel.

No other code should need to change, because the variable is local to this method. I'd still search the file for `tableLayoutSub1` afterwards to confirm the only remaining occurrence is the string literal passed when the first panel is created.

There is no behaviour to test. To guard the refactor, a UI smoke check is enough. Construct the control and confirm that each of the four group boxes has one sub panel, with names "tableLayoutSub1" through "tableLayoutSub4" in that order. Each panel should hold its expected control at (0, 0): `_cmbPhases`, `_txtFacteurEchelle`, `_cmbTypeResultats` and `_rdxStructure`. The groups should sit in columns 0 to 3 of the menu.